When module discovery fails, for example because the VISA library cannot be loaded, the empty result is still written to the cache. Later starts then reuse that empty list even after the library is available again, so no modules appear until the cache is cleared by hand. Saving the cache also fails if its folder does not exist yet. A failed search should return an empty list without touching the cache, so that the next refresh finds the modules. Writing the cache should work without the folder being created in advance.

Right now GetBaseModules catches any exception, logs it and returns an empty list. Refresh cannot tell that apart from a real search that found nothing, so it serializes the empty list, and the comment in Refresh says the saved list is reused on later starts. Serialize opens a StreamWriter on serializePath and, per its own comment, throws if the cache directory is missing. That is why the test constructor creates the directory, the way an installer would.

I plan to have GetBaseModules return null on failure. Refresh will then hand back an empty list and leave the cache as it was. Another option is to delete the cache on failure, but that throws away a good older result for no gain, so keeping the file untouched is better. Serialize will create the directory itself. Both changes are in the discovery code, not in this test file. In DeviceFinder I also want CloseLibrary to run in a finally block, so a failed find does not leave the library open.

The tests must start without the cache folder so they prove that Serialize creates it. The constructor will call Dispose, and Dispose will delete the whole folder when it exists. The library-failure test should check that after the library is restored, Refresh(false) returns "1/2 M9410A". That shows the failed run left no empty cache behind.